The attribute lookup helpers `HasAttribute` and `GetAttribute<T>` use unclear local names (`attotrs`, `attotr`, `create`) that make the loops hard to read. The locals should be renamed to say what they hold, with behavior left exactly as it is, so the helpers read clearly during review and maintenance.

`HasAttribute` takes the custom attributes of a member, inheritance included, and returns true when any attribute's runtime type name equals the given string. `GetAttribute<T>` asks a type for its own attributes only and returns the first one that casts to `T`, or null. The logic is fine. The trouble is the local names: `attotrs` and `attotr` are unclear, and `create` suggests something is being built when it is only the cast result. I'll use `attributes`/`attribute` for the array and loop variable and `match` for the successful cast. I'm keeping the `as T` plus null check rather than switching to LINQ or `GetCustomAttributes(typeof(T), ...)`, because either of those could alter ordering or inheritance behavior, and the goal here is purely readability.

I'm deliberately leaving the `inherit` flags (true in one helper, false in the other) and the name-based comparison untouched. The same clarity pass is happening in neighboring serialization and network code, where vague locals are getting descriptive names. Since nothing observable changes, existing tests should still pass. It would be worth having a test that pins the inherit difference, name matching, and the null return.